When any of the sign-in steps in the Start test helper's constructor fails, such as typing the email, clicking Sign In or waiting for Exit Space, the exception escapes and the launched process keeps running. A failed login should clean up the process and still surface the original error.

The constructor starts the process, begins reading its output and error streams, then drives the sign-in sequence through Do: type Email and Password, click Sign In, Close, Demo Space, wait for Exit Space and Controls, click Close. If any Do throws, the constructor never returns. The caller's using statement never gets an object to hold, so Dispose never runs and the process is left behind, probably disturbing later tests.

I'll wrap just the Do sequence in a try with a bare catch that calls Dispose and rethrows with throw, so the original stack and message reach the test. A comment will note that no using statement owns the object yet. I'm leaving the process start outside the try, because if starting fails there is nothing to tear down. Dispose now runs on a half-built object, so it still needs a look to make sure it copes with that state. A test should make one step fail and check that the process has exited and that the original exception propagates.